The social media screen in the Android app crashes when Android re-creates it, for example after the app is restored from the background or the device configuration changes. The fragment needs to come back showing the same section's links as before. Otherwise users lose the screen, or the app fails, after switching away and returning.

Right now SocialMediaFragment has only one constructor, which takes an EventFeature and stores it along with its Id in eventFeatureId. That Id filters which cached links are shown. When Android restores a fragment it calls the parameterless constructor through reflection. This class has none, so re-creation fails, and even if it succeeded eventFeature would be null. The fix is to add an empty public constructor and have the existing constructor also put the section, serialized with JsonConvert, into the Arguments bundle under "EventFeature". Arguments survive re-creation, unlike fields set in the constructor.

In OnCreateView I rebuild the section from Arguments only when eventFeature is null, and I reset eventFeatureId from it. The normal path then keeps the object passed in. I chose this over a static factory so that existing callers stay the same. EventFeature must round-trip through JSON, which I should probably check. The deserialization sits inside the existing try. A test should re-create the fragment and confirm that the same section's links appear.